The application's startup code is harder to read than it needs to be. Some local variables have names that don't match what they hold. The one holding the assembly name is called `paName`, and the one holding the window's title block is called `counterText`. Calls such as `Path.Combine`, `AppDomain` and `CultureInfo` are written out with their full namespace, even though the file already works with these types directly. Please tidy these names and spellings so the code says what it means. Startup behaviour must stay exactly the same, as it does in the helper classes getting the same treatment.

`CreateShell` does several jobs. It takes the resource assembly's name and uses it as the name of a `Mutex` owned from creation; a second instance shuts down. It builds the `MessageBus` on the dispatcher. It creates the per-user folder under `LocalApplicationData` and the subfolders Store, User, Product, LabelTemplate, Document and Log. It sets the log4net `LogFileName` property, then configures log4net from `log4net.config` in the base directory. The logic is fine. The problem is readability: the mutex name sits in `paName`, which tells a reader nothing. Every path call is spelled `System.IO.Path.Combine`, although `Directory` and `FileInfo` in the same lines are used unqualified.

The page-navigation code has the same kind of problem. It looks up `navTitle` in the window template, casts it to `TextBlock`, and sets its text to the page title. The variable is named `counterText`, which suggests a counter rather than a title, so I rename it `titleText`. The culture method builds `new System.Globalization.CultureInfo(...)` for both `CurrentCulture` and `CurrentUICulture`. I shorten these to `CultureInfo`. I leave the order alone: culture, currency symbol and stored culture name are still set before the metadata overrides, as the comment there requires.

I'm doing this as pure renaming and shortening, not restructuring. The repeated exists-then-create blocks for each subfolder invite a loop over the folder names. That would change the shape of startup code that currently works, and it doesn't belong in a cleanup. Likewise, the single-argument `Path.Combine` around `BaseDirectory + "log4net.config"` keeps its current form, so the path it yields is unchanged. The helper classes get the same treatment: explicit generic arguments on `db.Insert`, `db.Update` and `db.InsertAll` go away where inference gives the same type, `Helper.LogHelper` becomes `LogHelper`, `System.Drawing.ColorTranslator` becomes `ColorTranslator`, and `fnos` becomes `words`.

The real risk is name resolution. This is a WPF file, and `Path` is also a type in `System.Windows.Shapes`. If that namespace is imported here, an unqualified `Path` would be ambiguous and fail to compile, or bind to the wrong type if aliased oddly. I need to check the usings. `using System.IO` is probably already present, since `Directory` and `FileInfo` resolve, but I must confirm nothing else named `Path` is in scope. `CultureInfo` probably needs `using System.Globalization` added if it isn't there already. The same goes for `System.Drawing` in the barcode helper, where `Color` already resolves unqualified. For the database calls, I should confirm the inferred generic argument is the same entity type in each case. The variables are typed `Store`, `Terminal`, `Employee` and a `Dictionary` list, so it probably is.

Renaming `paName` is local to `CreateShell`, and `counterText` is local to its block, so nothing outside is affected. I'll still search the project for any remaining fully qualified `System.IO.Path` or leftover references, to keep the file consistent.

No test should need to change, because behaviour must not move. A startup check should confirm the important parts. A second instance still finds the assembly-named mutex taken and shuts down. All six folders are created under the per-user data path. Log output lands in `log.txt` in the Log folder. Switching culture still updates `CurrencySymbol` and `CurrentCulture`. Navigating still sets the template's `navTitle` text, and leaves it untouched when the template lacks it. For the helpers, seeding a fresh database should still produce the store, the terminal, the admin and the default category. Initials should still come out as "GT" for "Green Tea", "MI" for "Milk" and "X" for "x".